The TitleProperties code is hard to read because many local variables have vague or misleading names such as `s`, `ErrName`, `rbase` and `canMerge`. Some temporaries, casts and locals are also never needed. The code should say what it means, so the next person to touch property serialization and XML loading can follow it quickly. Behaviour must not change.

In this file there are two poor names. The attribute reader throws `SLXmlException` when the value attribute is missing, and it builds the message into a local called `ErrName`. That value is the localized error message, not a name. In `Serialize`, the result of `NeedSave` is held in a one-letter `s`, and the nearby comments are needed to explain what it means. I'll rename these to `errorMessage` and `needSave`. They are purely local renames, so the thrown exception and the early return stay exactly as they are.

The sibling property classes get the same tidy-up in the same pass. The point, size and rectangle getters return the new value directly instead of through a temporary. The redundant `(System.Object)` casts go from the `set_Prop` calls. The enum converter, inner-XML and dummy-flag locals are renamed, and the unused `inst` is dropped. No logic changes, so no new test is needed. Existing serialization and XML-load tests should still pass, including the missing-attribute error path.